The GUI code carries redundant casts: a float cast on an operand that is already promoted by the other float operand, and an "as" cast on an element that probably already has the target type. Please remove this noise so the code reads more cleanly and behaviour stays the same.

In GameGui, the shadow scale is computed as (float)carImage.mWidth/(float)carShadow.mHeight * 1.01f. Casting the numerator to float already makes the division floating-point, so the second cast adds nothing. Dropping it keeps the same value, for example 2.02 for width 400 and shadow height 200, as the comment states. In the tile loop, bonusImages[i] goes through "as GUIQuadObj". That is only redundant if bonusImages is already typed to GUIQuadObj, which I believe it is. I'll confirm its declaration before taking the cast out, because dropping it from an untyped collection would not compile. currentTiles[i] keeps its cast, since that collection probably holds objects.

The same cleanup fits BaseGui.GetRGB, where r/255.0f already divides in float. It also fits ApplicationContext.GetNextImage, whose local image is never assigned and can become a plain return null. No behaviour changes. A quick check that the shadow scale and GetRGB give the same values as before is enough.